The agent installer's command line reports the wrong exit codes, so scripts and deployment tools cannot tell whether a command worked. Each command, such as install, update, start, stop or uninstall, ends with exit code 1, even when it succeeds. A failed file-signature check ends with 0. Start, stop and uninstall on a machine without the agent service also print a second, misleading failure after "Agent not installed". The command line should exit 0 only when the command did its work and 1 otherwise, including the signature failure, and should print only the "not installed" message when the service is absent.

Today the command-line path has two exits. The signature check calls Environment.Exit(0) after reporting a failure, and its comment states that the exit code is 0 either way. Every other command falls through the switch to an unconditional Environment.Exit(1), with a comment saying this happens whether or not the operation succeeded. The codes are simply inverted or fixed, and no command's outcome ever reaches the process exit code.

The start, stop and uninstall branches share a second problem. They check ServiceIsInstalled and print "Agent not installed. Kindly Install and try again", but the call to StartService, StopService or Uninstall still follows. With the service missing, that call throws, and the catch prints its own failure message as well. The remedy is to put the service call, its success message and its log line in an else, so a missing service gets the one message and nothing more.

For the exit code I plan to declare an exitCode that starts at 1 near the top of the handler and set it to 0 only at the point where a command has clearly succeeded. The single Environment.Exit at the end then uses it. The alternative would be to call Environment.Exit in each branch or each catch. But the end of the handler is the one exit point every command path shares today, and defaulting to failure means every catch block and every unmatched argument keeps 1 without extra code. The signature failure simply changes to Exit(1), and its comment changes to match.

Install and update are harder because Installviacmd is called as a plain statement, and no result comes back for me to use. So I judge by service state. For install I record whether the service already existed before the call. Success means it did not exist before and GetServiceStatus reports ServiceState.Running afterward. Installing over an existing service therefore counts as 1, which fits "install" meaning a fresh install. For update I only require the service to be Running afterward. This needs a ServiceState alias next to the existing Win32ServiceInstaller one.

The running-after-update check is only meaningful if reinstall does not leave the service stopped when it fails early. In the reinstall utility, the stop currently happens before the server validates the key. I am moving it to after the server has accepted the agent, so a rejected key no longer stops a working service. Alongside this, the GUI side gets some related cleanup. The progress control removes its BackgroundWorker handlers before attaching them, so loading it again does not install twice. It also shows e.Error.Message when the work threw, instead of reading Result. An empty server response now counts as an explicit failure result. The registry access checks open the HKEY_LOCAL_MACHINE key instead of demanding a RegistryPermission.

For tests, the reinstall test with the wrong key should assert that the service is still ServiceState.Running after "Agent authentication failed". Beyond that, the exit codes themselves are worth pinning. Start, stop and uninstall should return 0 when the service is installed and 1 when it is absent, with only the "not installed" line printed. Install should return 1 when the service already exists. A failed signature check should return 1.